The import tests keep growing into many small tests that each set up files, run an import and clear tables, which makes the suite slow and repetitive. The voucher-date test is one of these: it sets up its own sale file only to show that dates are read day first. I want the suite trimmed. The dd-MMM-yyyy voucher date case should be folded into the existing bulk-insert sale import test, so that test also shows an 11-character date such as 07-Nov-2025 landing as 2025-11-07 in unlinked sales. The standalone date test should go.

Today the standalone date test builds its own BD01 sale file with three dates: 25/11/2025, 03-11-2025 and 07-Nov-2025. It runs ImportADFile_NewBulkInsert, checks voucher and chalan dates in unlinkedsales, and checks mindate and maxdate in distributordeleteperiod. It then sends a fixed-width TT01 file through ImportADFile_New to show that the line procedures use the distributor's dd/MM/yyyy format. Separately, the larger bulk-insert test already sends a BD01 sale file with a DATERANGE header, slash-separated dates, and an empty chalan date that becomes 1900-01-01. It then asserts every unlinkedsales row for BD01 and TT01.

Most of what the standalone test proves is already covered by the larger test. The 10-character slash dates, read by position as dd?MM?yyyy, run through it on every line. The one case that only the standalone test covers is the 11-character dd-MMM-yyyy form, which is parsed in the en-GB culture. Rather than keep a whole test with its own setup for that, I'll add one more sale line to the larger test: voucher S5003 dated 07-Nov-2025 for retailer C1 and product P1, with chalan CH3 on the same date. I'll also move the explanatory comment about 10- versus 11-character dates next to that line, so whoever reads the file still learns the rule.

I considered keeping the standalone test and just cutting its TT01 half. But any extra test still repeats the full send-and-import cycle, and that repetition is what I want to reduce. The DATERANGE header in the larger test also means I shouldn't carry the distributordeleteperiod assertion across. That table's period there probably follows the header and not the voucher dates, and I'd rather not guess at it. The dash-separated numeric date 03-11-2025 also goes. It is still 10 characters, so it takes the same positional path as 25/11/2025. The TT01 line-procedure check is dropped with the test. Whether dd/MM/yyyy parsing in ImportADFile_New is covered elsewhere still needs a look.

Edge cases for the new line: 07 November falls inside the 01/11/2025–30/11/2025 range in the header, so it shouldn't be filtered out. C1 is in the retailer file and P1 in the product file, so nothing about the row is unusual except its date. The quantity is 1 and the free quantity is 0, which keeps it apart from the other P1 rows. Its chalan date is filled in, so it tests the dd-MMM-yyyy parse on both date columns, not just the voucher date.

The expected rows are ordered by distributorid, vouchernumber, productcode. The new BD01 row, S5003|2025-11-07|C1|P1|1|0|CH3|2025-11-07|12|950 with today's timestamps and trailing zeros, belongs after S5002 and before the TT01 row. I must place it exactly there, or the sequence comparison will fail for reasons that have nothing to do with dates.

The test needs to pin down that an 11-character month-name date in both the voucher and chalan columns comes out as the same ISO date as its numeric equivalent. It must do this alongside the other rows without disturbing them. The existing assertions on unlinked purchases, and everything else after the unlinkedsales check, stay untouched. The rest of this cleanup touches other test files, and nothing in this file depends on that.